The test comments in this structure test file start with opaque tags such as "J22:" and "J23:". These tags mean nothing to a reader, and they tie each comment to some outside numbering that the file does not explain. The comments should describe the behaviour under test in plain words and stand on their own. The wording that follows each tag is fine and should stay.

Four test comments here begin with an internal label. One is "J22:", above ProductStructureRowsGroupAndFormBom. The other three are "J23:", above ElementValuesInfoAndMethodRun, ElementInfoEvaluatesExpressionOverValues and AddableLinksFollowDescriptorEnds. The sentence after each label already says what the test pins down. Examples are how rows group and feed the BOM, how an element's values and method run go through its type, and how addable links follow descriptor ends. So the label adds nothing, and it leaves a reader hunting for a reference they don't have.

The simplest fix is to drop the label and capitalise the first word, leaving the rest of each sentence as it is. I'm not rewording the comments further, because they are accurate. One comment still mentions "006's grouping". That points to something else, and it is unclear whether it belongs in the same cleanup. I'll leave it for now and flag it for a look. Other test files in the project probably carry the same kind of prefix and should get the same treatment. This is a comment-only change, so test behaviour doesn't change and no new test is needed. A build and test run only confirm that nothing else was touched.